Three small bugs show up in the console tool. The owner ID written to inhaber.xml drops the separator between its second and third parts. The book XML path is built with a hard-coded backslash, so on non-Windows systems the file does not land inside dataXMLDB. The error message for a missing output folder names "datenXMLDB", but the folder is actually "dataXMLDB", which sends users looking for the wrong directory.

Right now the first run writes the owner ID into inhaber.xml with the format "{0}-{1}{2}". That glues idNummerInR1 and idNummerInR2 together, while the first two parts are separated by a dash. I'll change it to "{0}-{1}-{2}" so all three numbers are split the same way. The output path is the string "dataXMLDB\\" plus the book name and volume. On Linux or macOS the backslash is just part of the file name, so no folder is used. Path.Combine gives the right separator on every platform, so I'll use that rather than swapping in a forward slash.

In the catch block, the message should name the folder the code really uses, "dataXMLDB". Tests should run the program in a fresh temporary folder with answers piped through the console. They should check that the ID survives a restart, that Naruto_1.xml ends up inside dataXMLDB with the expected nodes, and that when the folder is missing the output contains "System Fehler" and "(\"dataXMLDB\")" and only inhaber.xml is created.